Harvesting a craft whose product is not an on-board item currently fails: once the cell is cleared, the code throws a "not implemented" error instead of putting the product anywhere. Such products should go straight into board storage on harvest, in the full quantity the craft makes, not just one. Until this works, any craft with a storage-only product cannot be harvested.

Today `HarvestCraft` checks the cell, queues the harvest change event, notifies listeners, clears `craftId` and parks the product id in `secondaryItemId`, then calls `StoreProductIfNecessary`. That method reads the parked id and looks up the product item. For a product that stays on the board, the product waits in `secondaryItemId` until the user collects it. For any other product it zeroes `secondaryItemId` and then throws `NotImplementedException`, so the storage path has never worked. The method also has no quantity to store, because it only knows the item id.

My fix is to give `StoreProductIfNecessary` the craft's product quantity, taken from `harvestCraftModel.BaseCraft.product.quantity`, and have it call `BoardStorageManager.Instance.StoreBoardItem` with that quantity. The harvest change event already queued tells the server about this product, so the store call must not send a second event. I need to check what the `true, false` flags mean so that this holds. Keeping this a virtual method with a parameter lets subclasses still override it. The cell behaviour's `CollectCraft` also hardcodes 1 for on-board products, so it needs the harvested quantity too. A test should harvest a craft with a quantity-3 storage product and assert that storage holds 3, `secondaryItemId` is 0, and the change events are exactly start, fertilize and harvest.